The test comments for the agenda's send-invoice action still point to the old source file name, frmAgendar.4.cs, and carry a stale "issue 9" tag. That file is now FrmAgendar.EnviosYReportes.cs. The comments should name the current file so readers can find the code they describe.

The AgendaTests partial covering J10i explains where EnvioDocumentos lives and why the test blanks nine address columns. It does this by citing frmAgendar.4.cs, including a 148-156 line range for the cells that would throw when unbound. The form's partial file is now named FrmAgendar.EnviosYReportes.cs, so both references lead nowhere. I will replace the file name in the summary and in the inline comment. I will also drop the "(issue 9)" tag, because the J10i label already identifies the case.

The 148-156 range probably still holds if the rename did not move any code, but I should open the renamed file and check that those lines still read the nine columns. The test logic itself stays the same. Other test files may cite the old name too, so a project-wide search for "frmAgendar.4" is worth doing. No new test is needed, since only comments change.